When cross-threading is enabled, the per-instance geometry processing silently drops some model instances. Any instance that cannot get the lock within 500 ms produces no entry in the result. Every instance should always be processed, so the result is complete no matter how long the others hold the lock.

The handler for each ModelInstance calls Monitor.TryEnter(_locker, 500) when AppSettings.CrossThreading is on. If that returns false, it returns early, before the try block. That instance never writes to the shared dictionary. Under contention, or when one instance's work takes longer than 500 ms, other instances quietly disappear from the output and no error is raised. The timeout is the cause. Skipping is never an acceptable outcome for a result that callers probably expect to cover every instance.

I'll replace the timed attempt with a plain Monitor.Enter(_locker), still guarded by the CrossThreading check and still placed before the try. The finally block keeps its matching Monitor.Exit under the same condition. Because Enter either acquires the lock or throws before the try, Exit only runs when the lock is held, and the comment there needs updating to say so. Raising the timeout would only move the threshold, so it doesn't solve the problem. The trade-off is that instances now serialize completely, and a handler that hangs blocks the rest.

A test should run many instances concurrently with CrossThreading on, slow the work down past 500 ms, and assert that every instance has an entry in the result.